An Ansi-source INSERT that already names its target with INTO, such as INSERT INTO t SELECT value column, ..., is not handled as the builders' own form. It should be accepted and transpiled like INSERT t SELECT, and the INTO should appear only once in the output. Without this, statements written in ordinary Ansi style either miss the builder handling or come out as invalid SQL.

In TranspileText, the into prefix is " INTO" whenever SqlTextAdapter.DialectOf(context) is Ansi, whatever the source text says. The parser now also sends INSERT INTO t SELECT to BuilderDmlStatement; it checks IsWordAt(0, "SELECT") after reading the identifier, not only nameAt = 1. For Ansi, the builder would then write a second INTO. So I add " INTO" only when tokens(1) is not the word INTO. For T-SQL nothing changes: into stays empty, and INSERT INTO t with no second INTO is still valid. I could strip the INTO token out instead, but that would shift every index the builder computes from tokens, such as sel and the positional check on sel < 2. Checking token 1 is the smaller change. I read tokens(1) without a bounds check; an INSERT is probably always longer than one token, but that is worth confirming. The class summary should say INSERT [INTO] t. Tests should cover INSERT INTO t SELECT ... from an Ansi source, checking that INTO appears once, and the same input for T-SQL. They should also check that INSERT t with no INTO still gets INTO added for Ansi.